The code that writes chorus parameter 5 into the studio set common chorus SysEx buffer has two nearly identical four-line blocks. The only difference is a +1 applied when the chorus type is 1 (Stereo Flanger) and Para04 (the filter switch) is 0. Because of this duplication, any future edit to the nibble encoding has to be made twice and can drift. I want the duplicated encoding collapsed into a single path. The bytes produced for every chorus type and switch state must stay exactly the same as they are today.

Right now, when building Rec_StudioSetCommonChorus, the code checks whether Sav_ChorusPara.Type is 1 and Sav_ChorusPara.Para04 is 0. If so, it writes four nibbles at offset SysExDataStart + 4 + 16 from Para05 + 1 + 0x8000. Otherwise it writes the same four nibbles from Para05 + 0x8000. The encoding takes the value with 0x8000 added and splits it four ways: divided by 0x1000, divided by 0x100 masked to 0x0F, divided by 0x10 masked to 0x0F, and modulo 0x0010. This is identical in both branches. The only thing that varies is the +1 compensation. The comment above it explains why: on receive, this value is stored one lower for the flanger with the filter off, so it has to be sent one higher.

The need is only maintainability. Two copies of the same four expressions hide the real intent, which is "adjust the value, then encode it." They also invite a fix to one branch that never reaches the other. None of the neighbouring parameters, such as Para06 at offset + 20, have this special case. They use a single block.

I plan to compute the adjusted value once in a local, ChoPara05. It is Sav_ChorusPara.Para05 plus a conditional 1 under the same condition as today. The existing single encoding block then runs on that local, and the Japanese comment stays on the line that applies the offset. I could instead pull the nibble split into a helper, since the same pattern repeats for every parameter. That would touch far more lines than this small change warrants, so I'm leaving the other parameters as they are.

I need to keep the condition exactly as it is, Type == 1 and Para04 == 0. Parentheses matter: the conditional 1 has to be added as a whole to Para05, not combined with the comparison. Para05 is added to 0x8000 in both versions, so a negative Para05 gives the same intermediate value as before. The +1 happens before the split, so a carry across nibble boundaries works the same way. ChoPara05 is declared as int. If Para05 has some other integer type, the arithmetic is probably unchanged, but I should confirm its declared type. Nothing else in the method needs to change. The receive side, which does the matching −1, is a separate path that I'm not touching.

A test should check the four bytes at offset + 16 for these cases: Type 1 with Para04 0, Type 1 with Para04 nonzero, and some other type with Para04 0. It should cover a value where the +1 carries into a higher nibble, and a negative Para05. The expected bytes should come from the current branching logic, so that the output matches byte for byte.